The sync-to-server argument class still holds containers, tags and logbook entries as the old Jalrotor entity types. The mapper and sync code are moving to the Mto entity types, so these argument lists have to carry the same types. Otherwise the sync path no longer lines up end to end.

JalrotorSyncToServerArgs declares Containers, Tags and LogbookEntries as lists of JalrotorContainer, JalrotorTag and JalrotorLogbook. The mapper's MapContainer now returns MtoContainer. The entity-class lookup now maps Container, Logbook and related classes to Mto types. The result lists for sync now hold MtoContainer and MtoTag. So whatever fills these args probably already produces Mto objects, and the old element types no longer match.

I will retype the three lists to MtoContainer, MtoTag and MtoLogbook and import the MtoEntity namespace. I keep the JalrotorEntity import because other members of the class may still use it. I also keep the mixed shape as it is, with two public fields and one auto-property, so callers don't break. Code that fills or reads these lists still needs a look, since it must move to the Mto types too. A test should build the args from mapped Mto entities and check that containers, tags and logbook entries reach the upload step unchanged.